When the device answers the frame-list query with "NULL", the handler returns from the whole method. Every query after it is skipped, nothing more is recorded, and queryFlag is not updated. An empty frame list should simply mean no rows, and processing of the rest of the replies should go on as usual.

Right now the frame-list branch clears dtFrameListInfo, reads netCmdPlus1.paramData into cdts and then returns from the method as soon as cdts contains "NULL". That return exits the whole routine, not just this one case. So the later queries never run, nothing after this point gets recorded, and queryFlag stays as it was. To the rest of the code the query sequence looks stuck or unfinished, when the device is only reporting an empty list. A "NULL" reply should be handled the same way as a reply with zero entries.

The smallest fix is to make s2211 an empty array when cdts contains "NULL", and otherwise split as before: strip LF, then split on CR. The row loop then runs zero times, and control falls through to whatever follows, the same path as a normal reply. Changing "return" to a break-style exit would also work, but it would depend on the surrounding control flow. Feeding an empty array into the loop keeps a single path for all replies.

The table is still cleared, so rows from an earlier query go away. A test should check three things. First, a "NULL" reply leaves dtFrameListInfo empty. Second, queries after it still run and queryFlag ends up the same as for a normal reply. Third, "NDTF,123\r\nEDTF,456" still gives two rows, with the empty piece after a trailing separator skipped.